The WinForms designer code across the editor is full of redundant casts: byte literals wrapped in int casts, enum expressions recast to their own type, objects cast to the type they already have. These casts make the code noisy and raise analyzer warnings. We want them removed without changing any behavior or layout.

In this file the font for l_PlaybackSpeed is built with a gdiCharSet argument written as ((byte)(0)). That parameter is a byte and the constant 0 converts implicitly, so the cast adds nothing. The same kind of clutter appears elsewhere: Color.FromArgb with ((int)(((byte)(n)))) wrappers, AnchorStyles combinations wrapped in an outer cast to AnchorStyles, and Xceed grid rows or items cast to a type they already have. I am removing only the casts that are provably redundant and keeping the same overload and values, so the rendered controls stay identical.

One risk is overload resolution. FromArgb has an (int, int, int) overload, and a byte argument still binds to it, so the color does not change. The designer may regenerate the casts when someone next edits a form. That is fine, since the goal is only to stop the warnings now. A build with the analyzer on should show these warnings are gone, and opening the forms should show the same fonts, colors and anchors as before.